When a USB read through the bridge driver returns fewer bytes than were asked for, or fails outright, the received OBEX packet buffer ends up the wrong size. It holds stale zero bytes, or the full 4097-element buffer. The buffer and its byte count should match exactly what the device delivered.

Right now, when AVbytes is 2, I allocate RsvdPack with ReDim RsvdPack(4096) and clamp bytesRead to its length. Then I call SI_Read. On success I trim the buffer to bytesRead - 1. But bytesRead is the count I requested, not nbrOfBytesRead, the count the driver says it returned. A short read therefore leaves trailing zero bytes that look like packet data. On a nonzero return code nothing is trimmed, so the whole 4097-element buffer goes on to whatever parses it next.

The fix is to trust nbrOfBytesRead and treat a failed call as zero bytes. I also copy that count back into bytesRead, so later code that uses bytesRead agrees with the buffer length. ReDim Preserve to -1 gives an empty array in VB, so the failure case is safe to express this way. Callers that expect a non-empty RsvdPack still need a look. A test should cover a short read (buffer length equals the returned count) and a failing read (empty buffer, bytesRead zero).